Two small robustness problems in the main window. Typing Enter after an ordered-list line whose number is too long for an int crashes the editor. That line should simply not be continued as a list. Also, a bitmap pasted from the clipboard is never released after it is saved as an image attachment.

The list-continuation handler matches the current line with a regex. When group 3, the digit run, matched, it builds the next prefix from int.Parse of that value plus one. A very long digit run overflows int.Parse and throws, so pressing Enter on such a line raises an exception instead of inserting a newline. The existing comment even names this. I want the same behaviour the text-only check for other lines probably already has: a number that does not fit an int is not a list item. So I use int.TryParse and return false on failure, which lets the normal Enter handling run. I could clamp or use a long, but that would invent list semantics for absurd input. A test should feed a line with a digit run past int range and check that the method returns false without throwing. A normal "  3. " line should still yield "  4. ".

In the paste path, TryGetBitmapAsync returns a bitmap that is saved into a MemoryStream and then dropped without being disposed. I wrap the Save call in a using on the bitmap. The bytes are copied out of the stream afterwards, so disposing the bitmap right after saving is fine.